In the edit window, grabbing a shape by its handle often drags the whole shape instead of resizing it. Placing the pointer right on a line's endpoint, or on a corner of a rectangle-type shape, starts a move. To resize, the user has to aim slightly off the shape, inside the handle radius but outside the shape's own hit area. This makes resizing awkward and unpredictable.

Whenever the pointer is within a shape's handle radius, it should resize that shape. Moving should happen only when the pointer is on the body away from the handles. The order in which overlapping shapes are tested should stay as it is.

The hit test walks gvObjectOrder from the last entry down to the first, and the first hit wins. For each shape it runs the body tests first. A body hit sets drugflg, sets mvCurControl.Mode to 0 and leaves the loop. After that, for type 2 it checks the two endpoints (x0,y0) and (x1,y1). For types 6 and 3 it checks the four corners, numbered clockwise in OverPoint. Each of these checks uses a radius of 10 and sets overflg, Mode 1, OverIdx and OverPoint. The existing comment already says it: a body hit has left the loop, so the handle tests only see pointers the body test missed.

That ordering causes the bug. The body tests also cover the ends and corners of a shape. For type 3, for example, the border band reaches 2 units past each edge, so it contains every corner. A pointer exactly on a corner or endpoint therefore counts as a body hit and starts a move. Only the ring between the body area and the 10-unit radius ever reaches the resize path. Users see this as handles that work only when they miss the shape slightly.

The fix is to run the handle tests for the current shape before its body tests, inside the same iteration. I am keeping the per-shape structure and not splitting the loop into a handle pass over all shapes followed by a body pass. A separate pass would let a handle on a shape lower in gvObjectOrder win over the body of a shape drawn above it. That would change which shape the user grabs wherever shapes overlap. Keeping both tests in one iteration changes only the priority within a single shape, which is the bug. The handle checks move up unchanged, with the same radius, the same strict less-than comparison and the same OverPoint numbering. So the handle logic itself stays the same, and only its precedence changes. I also drop the trailing inline remarks on the corner OverPoint assignments, and the corner-numbering comment moves up with the checks.

The comment on the type 3 border test also has to change. It says an interior pointer falls through to the corner tests and then to the next shape. After the reorder, the corner tests have already run by the time that test is reached, so the comment should say the pointer falls through to the next shape.

Edge cases: a pointer inside a type 3 rectangle near a corner but away from its edges already reached the corner test before, so it behaves the same. A point exactly 10 units from a handle is still not a handle, because the comparison is strict. On very small shapes the handle circles may cover most or all of the body, so moving such a shape may become hard. That is the cost of giving handles priority, and I should check it by hand. The code that reacts to Mode 1 and OverPoint on drag probably needs no change, but it still needs a look to confirm it handles every OverPoint value it can now receive more often.

A test should cover several cases. A pointer exactly on each type 2 endpoint should give Mode 1 with OverPoint 0 or 1. A pointer on each type 3 and type 6 corner should give Mode 1 with OverPoint 0 through 3 in clockwise order. A pointer mid-edge on a type 3 border should still give Mode 0 with drugflg set. For two overlapping shapes, a pointer on the lower shape's handle that lies on the upper shape's body should still select the upper shape.